In the editing UI's GPU selection, picking a specific card can record the name of a different card than the one displayed. The best GPU is moved to the top of the list, but the stored name is still looked up by the checker's ordering. Selecting a card should store exactly the name the user sees. Separately, if the default cache folder cannot be created, the settings code throws. That failure should be handled and logged instead.

The list `_availableGpu` starts with the auto-select entry at index 0. The GPUs follow it, and the best one is moved to position 1. In the `_selectedGPUIndex` setter, any value of 1 or more is mapped to `_gpuChecker.GetGPUCapability((uint)(value - 1))` and `cap.gpuName` is stored. That assumes the list mirrors the checker's order, and it no longer does once the best GPU is reordered, so `_GPUName` can name the wrong card. I could try to keep a mapping from list position back to checker index. Reading the name straight from `_availableGpu[_selectedGPUIndex]` is simpler, though, and it matches the display by construction. I'm adding the bound `value < _availableGpu.Count` so an out-of-range index falls to the empty-name branch instead of throwing. The comment in the constructor also needs updating, since it still says list positions are one above the checker indices.

In the cache folder setup, `Directory.CreateDirectory` can throw, for example on permissions or a bad path. I'll wrap it, log the exception through `NVTrace.ExceptionOutput`, and return early, so `CacheFolder` is not set to a folder that doesn't exist.

A test should pin down the GPU case: when the best GPU is not the checker's first entry, selecting index 1 must yield the name shown at position 1. An index beyond the list, and index 0, must both give an empty name. A second test should make directory creation fail and check that nothing throws and `CacheFolder` stays unchanged.